When a brush alpha is picked in the alpha menu, its shape comes out wrong: the brush reads the texture's pixels as if each column were stored contiguously. Non-square or asymmetric alphas get transposed or scrambled. Sampling at x should give column x and y should give row y, matching the image.

Right now the loop over i (0 to wi) builds values[i] and fills it with he consecutive pixels, walking the flat cols array through a running counter i2. That treats the array as column-major. The pixel array is actually row by row, so the pixel at column x, row y sits at index y * wi + x. For a square image the current reading is a transpose, and for a non-square one it mixes rows together. The fix is to keep the per-column layout of values and index cols[t * wi + i] directly. I'm not reordering the loops or transposing afterwards because getValue presumably expects values[x].values[y]. i2 then only goes up and is never read for the lookup. The comment needs updating so it describes the row-major layout.

For a test I'd use a 16-pixel alpha that is white in its first 8 entries and black in the rest. If it is square, that is white in the rows with smaller y. Then I'd check that getValue(0.9f, 0.1f) gives 1 and getValue(0.1f, 0.9f) gives 0. With the old transposed read those two results would come out the other way round.